When adding or deleting interest targeting in batches, every batch call sends the full set of interests and exclusions, not just that batch's share. This repeats work, can break per-call limits, and muddles error mapping. Each call should carry only its own batch's interests.

The loop steps through currentRequestInterests in slices from i to iEnd and clears groupInterests before each pass, because the error collector maps header failures to the entries built in that pass. But the calls to addInterestInfo and deleteInterestInfo still build their array from allIts and allExcludeIts, the whole request. So every batch resubmits everything, and the batching only changes how many times the full payload is sent. I will take the slice with GetRange(i, iEnd - i), then intersect allIts and allExcludeIts with it to get batchIts and batchExcludeIts. Those go to GetInterestInfoTypeArray for both the add and delete branches.

Intersecting keeps the include/exclude split that already exists instead of re-sorting the slice myself. Intersect uses default equality, which is probably reference identity for SEMObjectBase, so that is worth checking. A test should check that each service call gets exactly its slice's items, split correctly into includes and excludes, and that failures map back to the right batch.